After the task list reloads, changing your email or your profile name or picture in settings sometimes doesn't stick. The user object those settings edit is no longer tracked, so the save quietly writes nothing. These edits should reach the database regardless of what other pages have loaded or cleared.

In AuthService, the email change and the profile update both change the in-memory user and then call SaveChangesResilientlyAsync on the shared context. This works only while that context still tracks the user. The App comment says the root-provider context keeps tracking the signed-in user. But the task list clears that tracker on every load, and MainViewModel's reload is about to do a full TasksVm.LoadAsync. So the user becomes detached, and the save finds nothing modified. I could call _db.Users.Update(user), but that also attaches everything the user references. It also fails if a newer copy of the same row is already tracked. Instead I'll call the context-level AttachEdited helper, the one ProjectService and StickyNoteService move to, right before each save. If a tracked copy exists, it takes the edited values; if not, the user is attached alone with every column marked modified. If the user is still tracked, the helper does nothing.

A test should run a task-list load on the shared context and then call ChangeEmailAsync and UpdateProfileAsync. A fresh context should then read back the trimmed name and the lower-cased email. The avatar path is assigned before the attach, so it probably saves along with the rest.